Under access control there is no working way to return a visitor's card from the portal. An operator should be able to open the return card page in its access control mode, look up a card number, see which visitor holds it, and record the return so the card's requisition shows a return date. This page and the task management Sectors page should also refuse access when their licensed module is absent, like the other module pages.

The return flow I need runs from a card number to a card requisition to the visitor linked to it. Today nothing models a visitor card requisition with a card number and a nullable return date, so I am adding an entity over the VisitorCardRequisitions table with CreatedAt, UpdatedAt and DeletedAt like the other entities. VisitorDto probably needs an IdVisitorCardRequisition link, and the logic layer needs a way to read a requisition by id, such as GetVisitorCardRequisitionDto, so a test can check the stored result. The page itself, in the option=3 mode, has to use this data to find the visitor on consult and to set ReturnDate on return. Setting a date on the existing requisition, rather than deleting it, keeps the history and matches the nullable column. The code paths for a card number with no requisition and for a card that is already returned still need a look.

The end-to-end test should fix the whole path. It inserts a requisition for CARD-P6 and an active visitor numbered 6606 linked to it. It logs in as admin, posts the card number with ASPxButtonConsult, and expects 6606 in the page. It then posts ASPxButtonReturn, expects "Return completed successfully", and checks that ReturnDate is now set in the database. I am also adding Sectors.aspx and ReturnCard.aspx to the InlineData cases of LicensedModulePageRefusesWithoutTheModule so both pages are checked for refusing without their module.